When the telematic distinte are built, optional decimal fields such as TitoloAlcolEff, TitoloAlcolPot, TitoloAlcolTot, PercIgp and MassaVolumica are meant to be left out whenever their value is zero. Today a zero that comes from the database in a formatted form, such as "0.00" or "0,000", is not recognised as zero. The field is then filled with 0 and marked as specified, so the outgoing message carries values the user never entered. Every zero, however it is formatted, should cause the optional field to be omitted. The same fix is needed across all the product builders.

For each optional numeric column in the PigiProdotto3, PigiProdotto4 and PigiDesignProd4 builders, the current code reads the row value with ToString().Trim() and compares the text to the literal "0". If the text differs, it converts the value with Convert.ToDecimal, assigns the property, sets the matching Specified flag and logs the value. This covers PID3TAE, PID3TAP, PID4PIG, PID4TAP, PID4TAT and PI41MAV.

The cause is that the test compares text, not numbers. These columns are decimals, so their string form probably carries the scale of the column, giving "0.00" instead of "0". Any value whose text is not exactly "0" passes the test. The code then sets the property to 0, sets Specified to true, and the zero is serialized into the message. Only a bare "0" was ever filtered out.

My plan is to parse the value first and compare it numerically: Convert.ToDecimal of the trimmed string, tested with != 0. I prefer this to widening the string test with extra patterns or stripping trailing zeros, because those approaches depend on the column format and the decimal separator. It also keeps the parse identical to the one already done inside each branch, so the test and the assigned value can never disagree. I considered decimal.TryParse, but it would silently hide bad data that today fails loudly. The surrounding code converts with Convert.ToDecimal everywhere, so I am keeping that.

Some edge cases need care. An empty or null column gives "" from ToString, and Convert.ToDecimal("") throws. Before, "" passed the string test and then threw inside the branch. So these rows still fail, only one statement earlier, and nothing that used to work stops working. Culture is unchanged, because the same call was already used for the assignment. The other fields in these builders are outside this work, including Annata and the design-product items that are driven by PID3RIG and PID4RIG. Negative values still count as non-zero and are emitted, as before.

The same pattern appears in the other builders: ProdottoArricchito (ARD3PIG, ARD3TAT), the Elmc products (ELD1TAP, EL11MAV, ELD2TAP), the Sczc products (TA21MAV, SZD1PIG, SZD1TAP), AcetProdotto1 (AED1TAE, AED1TAP, AED1TAA, AED1MGR) and AvltProdotto1 (AVD1TAP, AVD1TAE, AVD1TAT). All of them need the same numeric comparison, and any remaining "!= \"0\"" checks on decimal columns in other files still need a search. A test should build rows with "0", "0.00" and "0,000" in the current culture, plus a real value such as "12.5". It should assert that the zero rows leave the Specified flag false and the property unset, and that the real value is assigned and marked specified. A final case should pin down that an empty column still throws rather than being treated as zero.